The custom updatePanel looks up its ParentPanel again and again, both in InRefreshedParent and while deciding how to render its children during a partial postback. It should look the parent up once per decision, with no change to which panels re-render their children.

InRefreshedParent reads ParentPanel up to three times in one expression. RenderChildren already holds the parent in a local and checks that it is non-null and has ChildrenAsTriggers set. It then calls InRefreshedParent, which fetches the parent again and repeats both checks before reading Refreshed. ParentPanel is probably not a cheap field read; it likely searches up the control tree each time, so this repeats work. It also leaves room, at least in principle, for the checks to run against different objects if the lookup ever changes mid-render.

I'll have InRefreshedParent read ParentPanel into a local once. In RenderChildren, where the null and ChildrenAsTriggers checks have already passed, I'll just test parent.Refreshed. That is equivalent to calling InRefreshedParent there, as long as ParentPanel returns the same panel on each call. Existing tests on nested panels in partial rendering should keep passing. One related test comment gets clearer wording only, with no change to what it asserts.